Under Mono, pressing OK in the edit-value dialog closes it without running its checks. This happens because Closing fires before the OK button's Click handler sets the flag the checks depend on. An empty or duplicate value can therefore slip through. OK should always validate, and Cancel or the title bar should close without checks, on every runtime.

EditValueForm currently decides whether to validate in EditValueForm_Closing by reading m_bOK. Only m_btOK_Click sets that flag, and the Closing handler clears it again. The whole scheme assumes Click runs before Closing. Mono raises Closing first, so the flag is still false at that point and the OK close skips validation. I could try to reorder events or validate inside the Click handler. The simpler fix is to read this.DialogResult instead: it is already OK when the form closes via the OK button, whatever the event order. That removes the need for the flag, the Click handler and its wiring. It also covers the old rejected-OK-then-Cancel case for free, because a Cancel close never has DialogResult OK.

EditAttributeForm uses the same pattern and needs the same fix. A test should drive ShowDialog. It clicks OK on a value that collides with an existing one and expects exactly one message box. It then clicks Cancel and expects DialogResult.Cancel.